When a licence's book is opened in the club's collection book, the player sees its filled places but is not shown which of the club's cards could go into it. Registering also accepts any player ID handed in, even a card that is not from that licence or cannot be registered. The open book should list the club's own cards that fit it, meaning registerable cards whose base licence matches, by name. Only one of those cards should register into the next place.

Right now, choosing a licence fills m_ctrlView and m_ctrlRegister for the book, and OnClickRegister sends RequestWebServerCollectionPlayerRegister for whatever iPlayerID it receives, paired with m_iLicenseBase. Nothing ties that ID to the open book. A card of another licence, or one the illustrated manager would refuse, goes straight to the server, and the player has nothing on screen to pick from.

I'm adding a third list, m_ctrlCard. It gets rebuilt in the same place the other two are rebuilt on opening a licence. It walks ILSClubManager's m_cMyPlayerList and keeps a card only if ILSIllustratedManager.IsRegisterable says yes and ILSGlobal.GetBaseLicense of the card's License param equals m_iLicenseBase. Each row is a label from m_pfItem, named after the player ID and showing the player's name. Naming rows by ID lets OnClickRegister use the list itself as the guard: it only sends the request when m_ctrlCard.GetListItem(iPlayerID) finds a row. Doing the check that way keeps a single source of truth for "fits this book". If I repeated the licence and registerable checks in the click handler, the list and the guard could drift apart. The licence param is parsed with Convert.ToInt32, so the file now needs System. The new list field also has to be wired up wherever the control is set up.

A test should buy a card, open the book for its base licence, and check that m_ctrlCard holds exactly that card's ID. Clicking register with some other card should send no CollectionPlayerRegister request. Clicking register with the fitting card should raise that book's progress to 1.